The MKVIII connection code is hard to read and review. Byte-array results pass through locals named temp and temp2, and the XOn/XOff framing is written out again as escaped literals next to the constants that already exist for it. Several methods store an awaited value only to return it, and the base-class terminator is built in a roundabout way. I want the connection class, and the board and signal-source wait helpers, to be clearer to maintain. Every message sent and every result returned must stay exactly the same, because the hardware protocol must not shift.

The class talks to the MKVIII over a byte protocol, so none of this cleanup may change what goes on the wire. The constructor gives the base class a terminator built as new string(new char[] { (char)0 }), which is a one-character string holding a NUL. The string overload of Request wraps the command in "\u0011" and "\u0013", and a comment there says these are the same characters as XOn and XOff. ReadData, WritePageToBuffer, TestChecksum and one more method that returns the WritePageToBuffer reply each copy the returned array element by element into locals called temp or temp2. GetPT100Gain and WriteToBuffer await into a local and then return it.

Nothing here is broken. The problem is that the code hides its intent. The framing bytes appear twice, once as the XOff constant (and XOn) and once as escape sequences that only a comment ties back to them, so a reader has to check by hand that they match. The temp names say nothing. In the method that wraps WritePageToBuffer, temp and temp2 make it look as if two different values are involved, when one is the device's reply and the other is the caller's copy.

My plan is to write the framing as XOn + command + XOff. Because the first operand is a char and the second a string, C# concatenates them as strings, so the result is the same three-part message and the comment can go. The terminator becomes "\0", which is the same one-character string. In the parms loop, parms.Count() becomes parms.Length. On an array they return the same value, and the bounds stay i <= parms.Length and i < message.Length, so the loop still copies at most message.Length - 1 parameters starting at index 1. The copy locals become copy, and the device value becomes reply where that helps. The redundant locals in GetPT100Gain and WriteToBuffer collapse into direct returns.

I am tempted to replace the copy loops with Clone or ToArray, or to remove them. I'll keep them as they are. ReadData's comment states that the caller gets its own array, not the one DataRequest returned, so the copy is deliberate, and changing the mechanism is outside a renaming pass. The null checks before each copy also stay, so a null from Request or DataRequest still comes back as null. I am not changing any timeout, opcode or parameter layout.

The sibling classes need the same treatment. Both WaitForConnection helpers turn a bool into if (result == true) return true; return false. They can return the awaited value directly, with the same arguments. In the serial-number lookup, the result of ListDevices is cast to List<UsbDevice> before FirstOrDefault. That cast is probably unnecessary if ListDevices is already typed as a sequence of UsbDevice, and I need to confirm this before dropping both the cast and the System.Collections.Generic import. I also need to check whether System.Linq is still used anywhere in this class once Count() is gone, before touching its usings.

Tests should confirm that behaviour stays the same rather than exercise anything new. The string Request should produce 0x11, the command, then 0x13. Byte Request should place parms from index 1 and truncate them at the message length. ReadData and TestChecksum should return an array with equal contents that is a different instance from the one the transport returned, and should pass null through unchanged. The constructor should hand the base class a single NUL terminator. The WaitForConnection helpers should return true or false exactly as the detection call does.